The entities' measure-modify code names the values of MeasureArg.AxisTypes in many different ways, such as NormalX, X1, Zero or NorthSouth. Each entity should use one consistent set of axis names, so the in-plane and depth cases read the same everywhere and are hard to mix up.

This method gets an axis type from arg.GetAxisType(this.Normal, this.Vector). It treats NormalX and NormalY as an in-plane measurement that resizes the rectangle, and NormalZ as the height (depth) direction. Other entities ask the same question but use their own spellings, like X/Y/Z, XAxis, Vector/Normal/Depth, or Zero/One/Two. The enum is being unified to AXIS_X, AXIS_Y and AXIS_Z, plus the combined AXIS_YZ, AXIS_XZ, AXIS_XY and AXIS_3D, so every caller has to switch to those names. Here that means the in-plane branch tests AXIS_X and AXIS_Y, and the height branch tests AXIS_Z. The branch bodies stay as they are.

I keep the if/else-if form instead of turning it into a switch. Only the names change, so the logic is untouched. One thing still needs a look: whether the new AXIS_X/AXIS_Y map to the same directions relative to Normal and Vector that NormalX/NormalY did. A test should measure along each axis and check that the width or height changes for AXIS_X/AXIS_Y, that the depth changes for AXIS_Z, and that a combined axis type changes nothing.